This process form's file does not compile cleanly because its header imports namespaces, and one alias, that the project probably no longer references or provides. The wanted outcome is a file that builds against the current set of ABM6 libraries, importing only what it uses, with the form's behaviour unchanged. This matters because the project will not build until it is fixed.

The file under ABM_6.Forms.Process opens with a long list of using directives. Among them are ABM6_Country.LanguageDL, the ABM6_Account, ABM6_Invoice and ABM6_Voucher BusinessLogic namespaces, ABM6_ActionList and its Entities, the ABMProcessCalculation family, ABM6_EInvoice.BL and CommonDL, ABM6_Reports.Bussiness_Logic, an oddly spaced "ABM6. StateInterest", and the VendorIntegration IRNService and InvoiceIntegration namespaces. The last of these has its semicolon split off several blank lines below it. There is also an alias, Weldano = ObbeNix.ErrorHandling. Other forms are being trimmed the same way, so these assemblies or namespaces are probably not part of the build any more, and each unresolved using breaks compilation. The alias may also clash with the plain Weldano namespace that other forms import.

I will drop those directives and the stray semicolon rather than add references back. Before that, I still need to check that nothing in the class body uses types from them. If something does, that code has to move to a namespace that still exists instead of keeping a dead import. The repeated ExpandableGridView and ObbeNix imports only produce warnings, so I will leave them for now. The check is that the project compiles and the form still opens and runs its process as before.